Both send paths in this module guard against simultaneous sending by waiting on m_evEnableSend and then resetting it by hand. The gate should rely on the wait alone: one exchange at a time, and the same 30-second timeout and ErrNo results.

Today each send path calls m_evEnableSend.WaitOne(30000, false). The first stores the result in bTmp and tests it, and the second tests the call directly. On success each calls Reset() before setting ErrNo to 0. If the event is an AutoResetEvent, which I still need to confirm at its declaration, a successful WaitOne already returns it to non-signalled, so the Reset is redundant. If it were a ManualResetEvent, the wait-then-reset pair would leave a window where two callers could both get through before either resets. The gate only works if the wait itself claims the event, so I drop the Reset calls and fold bTmp into the if in the first path. Nothing else in the paths changes.

The claim depends on the event being auto-resetting. I need to check its construction and every Set() site so the release still happens after each exchange, including error paths. A test should run two concurrent sends and check that only one is inside at a time. It should also check that the second proceeds once the first releases, and that a wait past 30 s sends nothing and leaves ErrNo at -2.